When the headless game host starts, the first command can arrive before the stage select has actually loaded. At that point the title scene is still finishing its handoff, so a click can miss or throw, and the home music only plays because a test starts it by hand. Startup should return only once the stage select is running with its music. Tests should boot the game the same way the console program does and be able to check this with no extra wait.

Right now Boot in the test helper repeats the console's startup: Host.Init, Scenes.Register, Host.Start("title"), one Host.Frame, and then a fixed Host.Run(1f). That last run of a second is what hides the race. Program.Main has no such run, so the interactive host takes its first command while the title is probably still loading. My plan is to move the sequence into a shared Program.Start and have Boot call it, so both paths behave the same. Program.Start will frame until Application.loadedLevelName stops being "title". TitleManager will start bgmhome itself before it loads gameselect, which removes the manual PlayBgm from the panel sound test.

Boot gets a settle parameter that defaults to 1f, so existing tests keep their timing. A new test can pass 0 to prove nothing depends on that second. The Sounding check is copied in several test classes, so I'll move it into Play once. The test I want boots with settle 0, asserts that bgmhome is playing, sends "click Stage1" through Program.Run, asserts that Host.errors is empty, waits, and checks that LevelSelect is seen. The console click should also catch an exception from a handler and log it instead of crashing the loop.